The sort used in customs declaration drops rows whose SKU has no sku_rule entry. It can also list a row twice when that row's owner and SKU each turn up in more than one rule group. The sorted output should contain every input row exactly once, with no rows lost or doubled.

Today, for each rule group `item`, the code takes the distinct owner IDs and SKU IDs of the group and keeps every `data` row whose OWNER_ID is in one list and whose SKU_ID is in the other. That is a cross-product test. A row can match a group through an owner from one rule and a SKU from another rule. Because a row may match several groups this way, it gets appended to `sortedData` more than once. Rows whose SKU is in no rule never match any group, so they vanish from the output.

I'll keep the cheap list filters and add two checks. The first requires some rule in the group to hold the row's own OWNER_ID and SKU_ID pair. The second skips rows already in `sortedData`, so each row goes into the first group that really owns it. After the loop I append whatever is still left over, which keeps rows with no rule at the end. `Contains` uses reference equality on these row objects, probably fine since they are the same instances. A test should feed a row with an unmatched SKU, plus an owner/SKU pair whose values are split across two rules and appear in two groups. It should then check that the count stays equal to `data` and that order follows the groups.